The kitchen-bug mission test cheats its way through the setup. It writes Mio's affection straight into her character data and launches the spider mini-game from code. Now that heroine affection is read as "favor", that shortcut no longer matches the game. It also skips the paths a player actually takes: earning favour, entering the kitchen and finding the bugs. The test should reach the needed favour and trigger the extermination mini-game the way a player would, through the store, gifts, time passing and the kitchen. Other mission tests should be able to reuse the same favour setup.

Today the test calls a small helper, SetAffection, that fetches Mio's character data, assigns Affection and pushes it back through UpdateCharacterData. It then reads six scenario lines and asserts that Mio_Kitchen_Bug is Activated. After that it starts MiniGameID.Spider directly through MiniGameManager and only then clicks the bugs. The favour-level code now reads the character data's Favor rather than Affection, so the helper is writing to the wrong concept. Beyond that, the test never proves that a player can get there. It bypasses the gift economy, the kitchen visit and the popup that opens the mini-game.

I want the favour to come from play. The natural route is gifts. I'll give Mio exactly the gold for five teddy bears (5 × 350) and walk the town map to the convenience store counter. There I open the gift tab, pick the teddy bear, press plus four times and buy. A gift raises favour only once a day, so I give one bear per day from her bubble menu. I sleep with HeroineTests.NextDay between gifts and stop as soon as Favor reaches the target, with a cap of five days to match the five bears. At the end it should assert Favor ≥ the requested amount, so a shortfall fails loudly in setup rather than later in a confusing way. I'll make this helper internal static, because the kitchen-bug start test in the other class currently pokes Affection the same way and should call it instead. A small Favor reader keeps the loop condition readable.

Triggering the mini-game honestly has a catch. The bugs only show when the player walks into the kitchen while no heroine stands there, and BugFloor.Show hides them for good otherwise. So before entering I advance time until no active character's object path sits under Main/Spots/Home/Kitchen/. Each step records the current day and whether it is night, runs Next, and then either plays the night with game.PlayNight(day) or reads the scenario. The first iteration always advances. After that the loop continues only while someone is in the kitchen, capped at 12 steps so it can't spin forever. That cap is a guess at "enough"; if the schedule keeps someone in the kitchen longer, the later assertion will fail.

Then I navigate Map → Home → Kitchen via the minimap. I assert MissionManager.HasStartEffective for Mio_Kitchen_Bug, which checks that the mission's start took effect on arrival, in place of the bare Activated state. I click the bug floor and confirm Yes in the selection popup. The existing bug clicks and dialogue reads then carry on against the real mini-game.

The rabbit food and squid porridge tests in the other class drop their Complete helper and their direct GiveItem calls. They go through a MissionEventTests.HandOverToMio(game) helper and then check the result: HasFinished for rabbit food, and the end scene and its event state for squid porridge. That helper needs to exist in MissionEventTests, and its behaviour still needs a look.

What the test should pin down is this. Teddy bears bought with exactly the priced gold raise Mio's favour to NeedFavor within five days of one gift per day. Entering an empty kitchen with that favour starts the mission and shows the bug floor. Clicking it and accepting opens the extermination mini-game whose three bugs can be clicked. If the bubble menu, gift UI paths or store layout change, these click paths will break, which is intended: that is the player-facing flow.